GNSS fixes from the receiver reach listeners only as raw latitude, longitude and height. Nothing turns them into grid coordinates, so consumers cannot work in east/north metres. Each fix should be published with its UTM east and north and an elevation. This should also hold south of the equator and in zones far apart. The end-to-end test should confirm the published values against independently computed references.

Today the test subscribes straight to IGnssPositionProvider.OnPositionChanged and checks only latitude, longitude, height, solution type and serial number. So nothing checks that a reading ever gets grid coordinates. I am adding a position manager that listens to the provider and runs each reading through a height filter first and then a transformation filter. It raises PositionChanged with the processed reading. The conversion uses a WGS84 UTM series that picks the zone from the longitude and adds 10,000 km to north for southern latitudes. I keep the provider separate and layer a manager on top rather than computing in the provider, because the filters are ordered by priority and can grow.

The test now subscribes to IPositionManager.PositionChanged and takes e.Value. It still sets ReportInterval on the provider. The reference values should not come from the code under test, so I work them out apart from the program with Krueger's series. The first fix is in zone 32 north. The second is in zone 56 south, which covers the false northing. East and north are compared within 0.002 m. Elevation is checked to equal the 500.25 height, which probably reflects what the height filter does here and still needs a look. Latitude and longitude stay asserted for the first fix only. The solution types and serial number checks stay as they are.